GetUnitOncircle in GameManager declares x, y and angleRadians at the top, gives them throwaway zero values, then overwrites them, and it builds a temporary position vector just to return it. Tidy this so the code is easier to read, with identical results.

Right now GetUnitOncircle sets x, y and angleRadians to 0.0f at the top, and each is overwritten before it is ever read. It then stores the offset point in a local called position only to return it on the next line. None of that changes the result, but it adds noise and hides the fact that the method is a direct calculation: degrees to radians, cosine and sine scaled by radius, then an offset by initPoint. I want to declare each variable where its value is computed and return the new Vector2 directly. I will keep the comments and the exact arithmetic so the floating-point results stay the same.

PlayerController has the same pattern. TouchMovement is set to Vector2.zero and then overwritten right away, so I will fold that into a single declaration too. The behaviour does not change, so no other callers need updating. Any test should only check outputs for a few known angles, such as 0, 90 and 180 degrees, with a nonzero initPoint and radius.